The donor form code is cluttered with throwaway locals: a string read from EnvelopeNumberString and never used, and a temporary id that is only copied into donorID. Please tidy these so the code reads clearly, without changing how the form behaves.

During form setup the code reads EnvelopeNumberString into a local `s` that nothing uses. It then constructs the EnvelopeNumber helper. Inside the donor id getter, SelectedValue is cast into `id` and then copied into donorID. Both temporaries only add noise, and the same cleanup is going on in the year dialog, the donations form and the main form. The one real risk is dropping the EnvelopeNumberString read. If that getter has a side effect or can throw, the line was doing work after all. I still need to check the getter before I remove it.

The getter keeps its -1 default and its null check on SelectedValue. Only the assignment becomes a single direct cast, so an unboxing failure still throws as it did before. The SelectedIndex fix for Mono stays in place. A test should open the form and confirm that the donor id getter gives the selected donor's id, and -1 when nothing is selected.